The import statistics class keeps its business-partner count in a field named `Pracownicy` ("employees"). The counter actually tracks imported partners (kontrahenci), and the summary text already reports "Podmiotów". The misleading name makes the stats harder to read and maintain. The field should carry a name that matches what it counts, and the import summary text should stay exactly as it is.

ImportJPKImportStat counts documents in Documents/Duplicates/Errors and counts business partners in a second group. The first field of that second group is called Pracownicy, even though it counts new partners. The description builder formats it into "Zaimportowano Podmiotów: {0}.", and the partner Save method increments it when no existing Kontrahent matches. The name looks like leftover wording from some unrelated code. I'm renaming it to Podmioty so it matches the user-facing text and sits naturally beside DuplicatesP and ErrorsP.

This is a public field, so every reference breaks at compile time. That is useful because it means no usage can be missed. The partner Save method needs updating, along with its doc comment and the class summary comment. The project still needs a search for other readers, for example logging or UI code. The output strings don't change, so a test only needs to confirm that one new partner gives "Zaimportowano Podmiotów: 1." and zero partners gives "Nie zaimportowano żadnych Podmiotów.". While I'm in these files I'm also tidying a few other unclear names: a misleading local, duplicate region labels, and loop variables in the splitter. None of these should change behaviour.